The method Showraum_Kontakt declares a local PointF3D named Lotwinkel that it never uses, so the build raises a compiler warning about an unused variable. Please remove the dead declaration so the method reads cleanly and the warning goes away, with no change in behaviour.

Showraum_Kontakt declares several zenraTra.BASIS_GLOBALS.PointF3D locals on one line: Verlotv, Lotwinkel and SRW_Normalx. Lotwinkel is never assigned or read anywhere in the method body, probably left over from an earlier calculation, so the compiler flags it as declared but never used. I still need to check the whole method body to confirm that nothing refers to it, for example in a branch that runs only when Volltest is set. PointF3D is a value whose default state is never observed here, so dropping the declaration cannot change what the method computes.

The smallest fix is to take Lotwinkel out of the shared declaration and leave Verlotv and SRW_Normalx exactly as they are. Suppressing the warning with a pragma would keep the dead name around for no benefit. No other code needs to change. A test is not really meaningful here; what matters is that the build succeeds without this warning and that existing contact-handling behaviour stays the same.